Graphics refresh calls all over the UI pass the bare number 999 as the update level to UpdateGraphicsForObjects. Nobody reading those calls can tell what that number means. Each such call should say in readable terms that no particular update level is being requested, so the intent is clear and consistent.

In this action, after the GD&T profile's defaults are restored, the code collects every toy view model through AllToyViewModelsOfType and hands them to GraphicsPaneMgr.UpdateGraphicsForObjects with the literal 999 and false. The same literal shows up in many other callers: toy view models, the live instrument view model, dimension toys, point parent changes. The comment in one place even says 999 is "passed through as it stands", so the value's meaning lives only in people's heads. The graphics pane code has a named level for this, GraphicsPaneUpdateLevels.UPDATELEVEL_NOT_SPECIFIED, and I take that to be what 999 stands for.

I replace the literal with that named value at every call site rather than adding a new overload or default parameter. That keeps each call's behaviour the same while making the intent readable. Before swapping, I should check that the constant's value really matches 999 so nothing changes. Files lacking the GARSALIA.GraphicsPanes using directive need it added. There is no new behaviour to test, so building the project and checking that graphics still refresh after restoring defaults is enough.